The host's Main scene doesn't resemble the real game scene. It builds a few loose top-level objects (services, the child, console commands) with no scene root, no main camera, no dialogue runner or dialogue panel, and no in-game menu. The Live2D manager and model sit inside the services, when they belong in their own scene. Code that expects Main to pull in its companion Art and Live2D scenes, to find a tagged main camera, or to drive dialogue and answers therefore has nothing to work with. Main, Art and Live2D should be built the way the game lays them out.

Today BuildMain creates three separate inactive top-level objects: "GameServices", "Child" and "GConsoleCommands". It hangs components off them and activates all three at the end. The services object also holds a Live2DManager and an LAppModelProxy, with the proxy set into "_live2DController". Only Boot and Main have scene builders. Nothing loads Art or Live2D. There is no camera, and nothing acts as the scene root that the game's scene loading probably looks for.

The game's scenes each hang from a UISceneRoot that names its scene and lists the scenes it brings up beside it through SceneDependency. Main should depend on "Art" and "Live2D". So I'll add those two names as constants and register a builder for each. I'll also introduce a Root helper. It makes an inactive object named after the scene, adds UISceneRoot, and sets "_sceneName" and "SceneDependency" through Inspector. The dependencies go in as a new List<string>, since that is probably the field's type; I should check that. Each builder then activates only its root. Activation cascades to the children, so objects that read their neighbours in Awake see everything wired first, and I no longer need to list every top-level object in Activate.

Main gets a child camera named "Main Camera" and tagged "MainCamera", so lookups of the main camera succeed. The services, the child and the console commands become children of the root. Their component sets stay as they are, except that the Live2D pieces move out. Under a "Dialogue" object I add Dialogue and DialogueImplementation, and under "GameMenu" a back button bound to GoBackToMenuCommand. Live2D gets its own root with a "Live2DCam" camera, the manager, the model proxy wired into "_live2DController", and a Live2DController. Art for now is an empty root. It only needs to exist so that Main's dependency resolves.

The dialogue panel needs the most wiring. A DialoguePanel gets two BasicMenuPanel children for speech and options. Each panel needs a CanvasGroup and its "_name" set, so a generic Panel helper constrained to AbstractNamedPanel keeps that in one place. The speech panel carries Text and WaitingText as TextMeshProUGUI, and the panel's public Text and WaitingText point at them. The options panel holds DialogueAnswers. Its "_canvasGroup" is the options panel's CanvasGroup, it has a single answer and three multiple answers, and each DialogueAnswer's "_textBox" is set to its own text. I considered building one flat object per component, as before, but the panel code resolves its parts by field references, so the hierarchy and the references both have to match.

Since most of this is named empty objects, I'll split Child<T> into a named Child(parent, name) that Child<T> and Button reuse. That drops the duplicated create-and-parent code. The Inspector.Set field names ("_otherTextPanel", "_otherOptionsPanel", "_dialogueAnswers", "_singleAnswer", "_multipleAnswers") must match the game's serialized fields exactly. I still need to check them, along with whether the "MainCamera" tag is defined in the host project. If it isn't, setting it throws. Other files likely need updates too, such as anything that searched for the old top-level "GameServices" object or expected Live2DManager under it, and the scene list used by loading.

A test should load Main and assert the following. Art and Live2D end up loaded. The main camera resolves to "Main Camera". Exactly one Live2DManager exists, under the Live2D root, with its controller set. The DialoguePanel's text fields and answers are non-null, and it has three multiple answers. All roots end up active.